Code that works on sensor tags through a shared wrapper contract cannot treat probes like the other sensor types. The probe wrapper keeps its reference cleanup private and lacks the other operations the common contract asks for. Probes should support the same operations as Ca, Ij and TR tags so callers need no probe-specific handling.

The probe wrapper already has a private RemoveReferences, which uses ProvideReferencesToRemoteUnits to find the ICL module, ICL or voltage logger pointing at the probe and unlink them. The Ca, Ij and TR wrappers are gaining a public RemoveReferences, plus MoveSensor, listing and range-delete members, so the shared contract clearly expects reference removal to be callable from outside. Making the existing probe method public is enough. I am not writing a second version. The contract also wants a way to copy logger information onto the tag. For probes, serial number, type and firmware come in with the setup data when the probe is added or updated, so this member is deliberately empty, and I document why.

The base class also needs a way to delete one calculated-data row by id. For probes I look the row up in CalculatedDataForProbes with Find and pass it to CalculatedDataForProbeWrapper.DelCalculatedDataForSensor. An unknown id makes Find return null, so I still need to check that this wrapper treats a null row as a no-op and does not throw. A test should cover a valid id, which removes exactly that row, and an unknown id, which changes nothing. Another test should confirm that RemoveReferences, called from outside, clears the ICL and voltage-logger links.